When the phone system sends a message the listener cannot handle, the connection is never closed. This happens when the payload is shorter than the "ralnero:" prefix, or when a subscriber to the incoming-call event throws. The exception also escapes the handling code, which probably takes down the listener or the process. Such messages should be dropped and logged, and the connection closed either way. Later messages must keep arriving, and subscribers that already ran, such as the one that saves recent calls, should keep their effect.

Right now the per-client handler gets the stream and, if it can read, does a single Read into a buffer of ReceiveBufferSize. It decodes the buffer as UTF-8, cuts off "ralnero:" by length, and, when Incoming has subscribers, takes the text up to the first NUL as CallId and calls FireEvent. Only after all of that does it close the TcpClient and the stream. Any throw on the way skips both closes. The Substring on a short payload can throw, and so can a handler inside FireEvent. The exception then leaves the method, which probably runs on its own thread because the client comes in as an object, and that would bring the whole thing down.

I'll wrap the read-and-dispatch block in a try and move both closes into a finally so the connection always ends. I'll add a catch that logs through LogManager.GetLogger().Error with a short message and the exception. That needs the RalneRo.API.Logging using. The catch must name System.Exception in full, because the PhonePlugin.Easy.Exception namespace would otherwise shadow the name. I could validate the payload length up front instead, but that does nothing for a subscriber that throws. One broad catch covers malformed input and handler failures alike, and the code keeps the existing parsing as it is. I'll update the comment on the prefix cut to say the message is dropped.

For the test, I'll subscribe an extra Incoming handler that throws for one number, send that message over a raw TcpClient, and assert that reading returns 0 bytes, meaning the server closed the socket. The existing "incoming" event should still be recorded, and the later SHOWCONTACT and plain messages should still go through. The number sent should also appear in GetRecentCalls. That shows the handlers that were subscribed earlier still ran before the failing one threw.